Runbooks have no end-to-end coverage in the workflow tests. The test datastore can only report status for its single fixed agent job and master job, so a runbook cannot be invoked on an agent and driven through its jobs to the end. Several things need checking once a runbook finishes: its history rows and stop time, exporting it together with its runbook jobs, putting it on hold from a recurring runbook, and cleaning up obsolete runbook master jobs. Without a finished runbook to test against, errors in the runbook data access go unnoticed.

The datastore's Report builds a JobEntity from the fixture's own AgentJobId and MasterJobId, attaches a one-task Tasks document with the given task id and status, and passes both to AgentJobWorkflows.TryUpdate. That works for the single master job the fixture seeds. When a runbook is invoked, though, each module gets its own master job and agent job with ids the fixture does not know beforehand, so Report cannot speak for them. I will add an overload that takes the agent job id and master job id explicitly and turn the existing signature into a one-line forward to it with the fixture's ids. Callers of the existing signature, including the new cleanup theory that reports on the fixture's own job, then need no change.

On top of that I want one helper that returns a finished runbook. It builds a runbook "Deploy" from two modules through Rows, invokes it with RunbookMasterJobWorkflows.TryInvokeRunbook for AgentId as a manual invocation, and asserts that the invocation succeeded. It then loops twice. Each pass looks up the current runbook job in tblMasterJob by RunBookJob_Guid, finds its agent job in srvJob by MasterJobGUID, reports Active and then Completed using fresh task ids, and processes the queue. I am relying on the fact that processing the queue moves the finished runbook job out of tblMasterJob and starts the next one, so each lookup returns exactly one live row. That is probably how the queue worker behaves, but I still need to confirm it. If it does not, Rows.Scalar returns nothing and the Guid.Parse of its text fails loudly, which is acceptable for a test helper. The helper returns the runbook master job id.

With the helper in place, the tests should fix several outcomes. Two history rows should carry the runbook's RunBookJob_Guid. The runbook master job itself should sit in history as Completed with a StopDateTime. Export should yield three MasterJob nodes, two of them carrying agent PC1. TryPutOnHold should succeed for a recurring runbook that scheduled nothing. Cleanup of obsolete runbook master jobs should work with and without history.

Running these paths will probably expose data access faults that have to be fixed alongside. The query for finished runbook jobs and the status update both target JobSchema, where those rows may belong to JobSchemaHistory. The temp table uses SELECT INTO, which MySQL does not accept. The ParentId list keeps a trailing comma.